A couple of tests sit in a catch-all test class even though they exercise MsiDiff behaviour: the multiple-folder selection dialog and opening a missing or non-database file. They should live with the related MsiDiff tests so that each area's coverage is in one place, with nothing lost or run twice.

This class currently mixes a grid refresh test with two unrelated ones. MultipleFolderSelectionDialog_FoldersRoundTripAndNeverNull checks that Folders round-trips "/a" and "/b c" and turns null into an empty array. OpeningAMissingFileOrANonDatabase_ThrowsOpenFailed writes a text file named text.msi and expects new MsiDiff.BaseDatabaseTransform(path).ApplyTo(null) to throw an MsiException with Error.OpenFailed for both that file and a missing path, after the patch-mode retry. Both belong with the MsiDiff tests, which already build databases through MsiTestData. So I take them out of here rather than keep copies in two places.

The MsiDiff test file needs a using for MinoNex.UI.Controls so the dialog type resolves there. I keep both tests' assertions exactly the same when they move. That way the null-to-empty contract and the OpenFailed error code stay pinned down. After the move, the System.IO and MsiDiff references this file still needs should probably be checked so the build stays clean. The grid test stays here unchanged.